Some local names in the config loader and the live data manager are unclear or misleading. The value read from ECUOptions[28] is called maxInjectorDuty, but the code uses it as the number of injections per cycle. The names should say what the values really mean, so the fuel math reads correctly and later edits do not misuse them.

In VelrotroConfigDataHandler the XmlSerializer built for ConfigurationDataLayout_001 sits in a one-letter local, x. It works, but it tells the reader nothing. The larger naming problem is in VelroTroLiveDataManager_001. ECUOptions[28] is read into maxInjectorDuty, yet it is multiplied against injectorDeadTimeMs, and the InjectorPulseLength stream divides the pulse and the unit cycle (mUnitCycle) by it. That is how an injections-per-cycle count behaves, not how a duty limit behaves, so the name makes the arithmetic look wrong. I rename the local to injectionsPerCycle and update the clamp comment to match.

I only rename locals, so the formulas, the clamp condition and the deserialization settings (DtdProcessing.Prohibit, a null XmlResolver) stay exactly the same. I don't change the option index or its meaning. Any other code that reads ECUOptions[28] under the old meaning still needs a look. No new test is needed; existing behavior, such as the pulse length for a known config, should come out unchanged.